The pipe tests only exercise the named pipe server and client on their own. Nothing checks that the server connection state monitor sees a live platform on the BMS platform pipe and reports it as connected. A regression there would go unnoticed.

The existing tests in this class start a NamedPipeServer, talk to it, and stop it in a finally block. ServerConnectionStateMonitor is what the rest of the code depends on to learn whether the platform is up, and it has no test. I want an end-to-end check. I start a server on PipeNames.BmsPlatform whose handler always answers with a JSON body that has State set to true. I start the monitor and wait until ConnectionStateChanged fires with ConnectionState true. I'd rather test the monitor against a real pipe than mock the client, because the point is that the monitor, the pipe name and the reply format agree.

The monitor probably polls on a background thread, so I signal a ManualResetEventSlim from the ConnectionStateChanged handler and wait up to 10 seconds, not a fixed sleep. If it never connects, the test fails instead of hanging. Events with a false state are ignored, because an early disconnected report is allowed. Both monitor and server are stopped in finally so the pipe name is free for other tests. The test pins down one thing: a server answering State true leads to a connected notification.